Keeping a selected item in view of a scroll view misbehaves. The scroll target seems to be worked out again every frame instead of once per selection change. When the content is no longer than the view, the scroll position can become invalid. Selection-driven scrolling should ease steadily and leave short content alone.

The comment says the target is worked out once per selection change and later frames only ease toward it. The guard does not do that. It compares `selected` with `m_selectedRectTransform.transform`, and `selected` is probably the selected GameObject. A GameObject never equals a Transform, so the branch runs every frame. It refetches the RectTransform and recomputes the target from wherever the content has eased to. The fix is to compare against `m_selectedRectTransform.gameObject`. I prefer that to turning `selected` into a Transform, because `selected` also feeds `GetComponent` just below.

The second problem is in the same branch. When the content is no longer than the view, `stickLength` is zero, and the normalized target is later divided by it, which probably gives infinity or NaN. Such content cannot scroll anyway. So I return early when `stickLength` is approximately zero, alongside the existing check on `targetNormalizedDiff`. Tests should pin down two things. After one selection the position eases smoothly toward a fixed target over several frames. A content shorter than its viewport keeps a finite, unchanged scroll position.